The month-card daily-award test currently assumes "shopper04" already owns card 50001 with 30 days left, through some fixture it does not set up itself. The test should arrange that holding explicitly on the game servers, so it fails or passes only on the claim-once behaviour it checks.

Right now the test opens the hall for "shopper04" in a using block and throws away the returned handle. It then clicks into the month-card view and waits for the "Go/50001/Days" label to read "30". Nothing in the test says why the player holds card 50001 with 30 days, so that state must come from shared server data somewhere. That coupling is fragile: another test, or a data change, can break it quietly. The test should state its own precondition.

I'll keep the Servers.GameServers instance returned by Hall and call a SetCard on it with the player, card id "50001" and 30 days, asserting it returns true before touching the UI. SetCard probably doesn't exist yet on GameServers, so it needs adding, and any seeded card data for this player probably needs a look so the state isn't set twice. The existing assertions stay as they are. They still pin the 30-day display and the "TEXT_MONTHCARD_02" label on card 50000's button.